In the scan data detail view, app icons are decoded on a background thread after the list is shown. If the displayed list changes while that loading runs, for example when the user filters or refreshes, icons can land on the wrong rows, items can be skipped, or the loader can fail partway. Icon loading should stay correct however the visible list changes meanwhile.

Today the background thread loops over DataList directly. It reads DataList.Count and DataList[i] on the worker thread, and reads DataList[i] again inside each Dispatcher.Invoke lambda. DataList is the collection the view binds to, and the UI thread probably reassigns or mutates it. So the count can shift during the loop, and an index can point at a different item or go out of range. The comment says the captured i stays valid because Invoke blocks. That holds for the loop variable, but it does not protect against DataList itself changing under the loop.

My fix is to take a snapshot on the calling thread before the worker starts: iconList = _sourceData.ToList(). The worker then walks only that fixed list, both when it checks AppIcon and when it assigns AppIconSource inside the dispatched lambdas. Since the items are view model instances, setting AppIconSource on a snapshot entry still updates whichever row shows that object. I base the snapshot on _sourceData rather than DataList because it is probably the full, unfiltered set, so items hidden by a filter still get icons. That is worth confirming. A test should change DataList while loading runs and check that every item in _sourceData gets either its decoded icon or the default app.png image, with no exception.